A form whose renderer contains a child element without a `uid`, such as a `<message value="Hi"/>` placed before the `<attribute>` entries, is not handled properly when its definition is read. Renderer definitions should tolerate such elements, so forms can carry extra content alongside their attributes. A process that greets the user and shows a form should still work end to end, including a form step that maps its `greeting` output under an alias.

When the engine parses the children of a form's renderer, it reads each node's `uid` with `getAttributeValue(node, "uid")` and looks it up in `attributes_definition`, assigning the result to `attrdef`. It does this without checking that a `uid` exists. For an element like `message`, the key is probably null. Depending on what `attributes_definition` is, that lookup either throws or returns null into `attrdef`. The code under "Recuperer les attributs de l'attribut" then runs against that value. So a form with a message element ahead of its attributes fails or ends up with a bad definition.

The narrowest fix is to do the lookup only when `attr_uid` is non-null. I could filter by element name instead, but that would change which nodes are treated as attributes. The null guard leaves every node that has a `uid` exactly as it is now. I still need to check how `attrdef` is initialised and whether it is reset on each iteration. If it isn't, a uid-less node could reuse the previous attribute's definition. I also need to check what the code after the lookup does when `attrdef` is null.

For the test, I'll extend T6 in two ways. The T6Form renderer gets a `<message value="Hi"/>` before the `greeting` attribute, and the T6Form step gets an `outelementmap` that exposes `greeting` under the alias `Greeting`. The test should pin down that starting T6 still returns `T6Form/1` and that the greeting is still mapped through.